The stock-per-local lookup method is hard to read because two of its local variables have names that say nothing. One is called URL1 and another is called key, yet it holds a quantity string. Give them descriptive names so the code explains itself. Behaviour must not change.

The method returns null if Autorizado() fails. Otherwise it reads the "UrlPedidos" app setting into URL1 and posts a=stock_local and the trimmed cdrPS as "local" with a WebClient. It then deserializes the UTF-8 JSON reply and, for each entry, takes res[1] into a string named key. The quantity is built from key by dropping its last four characters, and IDPPS comes from res[0]. Neither name fits. URL1 suggests there are several URLs. key suggests a dictionary key, when the value is really the quantity text.

I'm renaming URL1 to urlPedidos, after the setting it comes from, and key to cantidadTexto, which matches the cantidad field it fills. This is a pure rename inside the method, with no other references to update. The Substring call, including the length minus 4 trim and its failure on strings shorter than four characters, stays exactly as it is. A test, if any, should only confirm the results are unchanged for the same response.